The context menu item for deleting songs has a misspelled identifier, deletsSongssToolStripMenuItem, and its click handler carries the same misspelling. The user-facing text "Delete Song(s)" is fine. The bad name makes the code harder to search and read, and it invites more typos whenever someone wires up or refers to the menu item. I'd like the menu item and its handler to use a correctly spelled, conventional name throughout the form and its designer code. The menu's behaviour, text, size and event wiring should stay exactly as they are.

Right now the form's designer code creates a ToolStripMenuItem in the field deletsSongssToolStripMenuItem. It adds that item to contextMenuStrip1 and sets its Name property to the same misspelled string, with size 156 by 22 and text "Delete Song(s)". It then hooks the item's Click event to deletsSongssToolStripMenuItem_Click. That handler lives in the form's code file. It clears _shouldStop, calls ToggleInterface(false) and then goes on with the deletion. The typo is purely in identifiers. It probably came from the designer's auto-naming on a mistyped caption that was fixed later while the name stayed behind.

My plan is to rename the item consistently to deleteSongsToolStripMenuItem and its handler to deleteSongsToolStripMenuItem_Click. I could just change the Text or add a new alias, but that would leave two names for one thing. Editing only the Name string would leave the field and handler misspelled. A full rename keeps the field declaration, the constructor call, the AddRange entry, the comment header, the Name property and the event wiring in step. It also matches the usual "<caption>ToolStripMenuItem" pattern the designer produces.

The handler has to be renamed in the same step as the designer wiring, or the build breaks. Other references to the old field or handler name, for example enabling or disabling the item in contextMenuStrip1_Opening, still need a check and an update. The Name property feeds into resource lookups only if the form is localized. A .resx entry keyed on the old name, if one exists, would need the same rename. Otherwise the rename carries no runtime effect. Text, Size and the event type all stay the same.

There is no behaviour to test beyond checking that nothing changed. The project should compile. Right-clicking the list should still show "Delete Song(s)". Clicking it should still run the delete flow through the renamed handler.